When `StoredProcedures.SelectManyLookup` is given a column name that does not exist on the table, it should report the problem the same way the other procedures do. That means it sends the "An exception occured" message followed by a "Message: " line and returns no result set. A bad argument should not break the caller. The failure has to be visible in the pipe's messages.

The test method already checks one failure path: after the call, the first pipe message is "An exception occured", the second starts with "Message: ", and the Security_User count is still 3. `SelectManyLookup` probably does not follow that convention. An unknown column such as "NoSuchColumn" on Module_Ribbon probably makes the SQL it builds fail, and the exception either escapes or leaves part of a result set behind. I plan to wrap the lookup's command execution in the same catch-and-report handling the other procedures use, instead of adding a separate validation step. That keeps one error path and one message format. Checking the column up front against metadata would add another query and a second way to fail.

For the test, I clear `SqlContext.Pipe` first so that messages from the earlier failure do not leak into this check. Then I call `SelectManyLookup("Module_Ribbon", "NoSuchColumn", "RibbonName")`. The assertions are that no result set was sent, the first message is exactly "An exception occured", and the second starts with "Message: ".